In the relationship lookup control, referenced items whose locator pointers resolve successfully never get their resolved state applied, so they keep the icon they were built with. Also, a locator-reference-resolved event can throw when no working locator is set. Successful resolutions should update every item, and failures should still be reported only for the working item.

In the pointer-resolved handler, the pointer unsubscribes `ReferenceLocatorPointerResolved` and then only goes on when `pointer.FullPath` matches `_workingLocator.Locator`, ignoring case. The comment there says only failure should be limited to the working item, and that a referenced item that fails keeps its original icon. But the check sits outside the `e.Successful` branch, so it also drops successes for referenced items. I widen the condition to `e.Successful ||` the path match. That way every successful resolution reaches the success branch, and the failure branch is still reached only for the working item. This beats duplicating the success handling outside the if.

Separately, `LocatorReferenceResolved` dereferences `_workingLocator.Locator` unconditionally. The event can probably arrive when there is no working locator, so I add a null check first and ignore the event in that case. Tests should cover three things: a referenced item that resolves successfully gets updated; a referenced item that fails keeps its icon with no failure reported; and the reference-resolved event with a null working locator does not throw.